The scanning test that runs `new WIALoader().Load()` and then waits for the scanned drawings to turn up in `contr.Application.Documents` does not match how the loaders run in the product, where they start from the window's thread. Their completion handlers may never get to run, so the wait can time out. The test should exercise the real threading path and pass reliably.

Right now `WaitFor` just polls the condition up to 100 times with `Thread.Sleep(100)`, and the scan test calls `WIALoader().Load()` on the test thread with no synchronization context installed. In the application, the loaders run from the window's thread, and their completion handlers come back to that thread. The test thread has no context and never pumps messages, so those handlers probably either run elsewhere or never run. Either way, the test doesn't reflect the real path, and the expected documents may never appear.

I'll install a `WindowsFormsSynchronizationContext` before calling `Load()` so that callbacks get posted the same way they do in the application. I'll clear the context in the `finally` block so it doesn't leak into later tests. Posting to that context only works if messages get pumped, so `WaitFor` has to call `Application.DoEvents()` on every iteration before sleeping. Other callers of `WaitFor` gain the pumping as well, which should do no harm. The test should check that both scanned documents, in either orientation, show up within the wait and are removed afterwards.